The scheduling record types go by names with bare numeric suffixes: the calendar type, the project record type, the project base class and the task attachment type. These names say nothing about what each type is or how it differs from a similarly named one, so callers have a hard time telling which to use. Resources, tasks and schedule entries expose them through public members such as a resource's Calendar. We want descriptive names for these types across the library, with no change at all to how calendars, projects or attachments behave.

In the resource record base, the calendar type with the numeric suffix appears in several places. It is the type of the cached calendar field, the return type of the protected LoadCalendar, and the type of the public virtual Calendar property. It is also a parameter of ApplyCalendarHours and the return and local type in EnsureCalendar, which creates a new calendar when none exists. The project record type with a suffix appears in one place: the deep-copy loop. That loop selects projects whose default resource matches this record, copies each through CopyRelatedRecord, and points each non-null copy's DefaultResourceId at the copied resource.

Behavior is fine. The problem is only that the names are opaque. I will rename the calendar type to CalendarRecord and the project record type to ProjectEntity everywhere they are used. A plain rename is cleaner than the two other options I can see. A using-alias in each file would keep the old names alive in the real type system. Thin subclasses with the new names would be worse. The project base class's CopyShallow builds a new ProjectEntity from itself, and the foreach over SelectBase casts each element. If the type in the cast differed from the runtime type of the records in the collection, the copy and the loop would throw.

The casts need care. The loop variable type and the cast on CopyRelatedRecord's result must be the concrete type that the projects table actually produces. Otherwise the foreach fails at run time, not at compile time. The null check on the copied project stays, so a project that is not copied still leaves DefaultResourceId untouched. Every calendar behavior should read the same afterward. Assigning null to Calendar still stores an empty id. A null calendar passed to ApplyCalendarHours still leaves workTime unchanged. EnsureCalendar still names the new calendar after the resource, calls TypedInformationForm, and links it through CalendarId so later reads of Calendar return it.

The rename reaches beyond this file. Task caches and exposes its project through the new name, and it handles attachments through TaskAttachment in its copy code and in its attachment collection's associate and break hooks. ProjectScheduleEntry holds, accepts and returns ProjectEntity and reads the resource's Calendar as CalendarRecord. The project base class becomes ProjectBase. Because Calendar is virtual and public, any subclass that overrides it needs the new return type, and outside callers need updating too. I should search the whole project for leftover references to the old names, including any in strings or reflection-based lookups, which the compiler would not catch.

Tests should mostly confirm that nothing moved. Deep-copying a resource should still re-point the DefaultResourceId of the copied projects at the new resource. EnsureCalendar on a resource without a calendar should return a linked calendar named after the resource, and a second call should return the same calendar rather than a new one. ApplyCalendarHours with a null calendar should return the work time it was given. A clean build that still contains references to the old type names would show that the rename missed something.